Several web test classes each carry their own private copy of the same two helpers: one that logs a browser in as admin and one that calls the list utility handler the way the lists' scripts do. Every new test class copies them again, and fixing or extending login behaviour means editing every copy. The logged-in browser should also match a real session by having opened the main frame, whose start-up plug-in stores the user's data. Tests should get a logged-in browser and call list utilities from one shared place, optionally as another user.

Today each test class declares a private LoggedIn() that makes a new Browser on m_site, asserts that LoginTests.Connect(browser, "admin", "admin") returns {"value":""}, and hands back the browser. Each also declares a static ListUtils(browser, pageId, action, args) that posts to /app/ListUtilsHandler.axd with pageid, action and the extra query string, plus the ListUtilsHandler header. In this class, in the one covering document kinds, calculated indicators and organisations, and in the one covering addresses, employees and KLADR, the bodies are identical. Only the calling code differs.

These helpers exist because every test needs them and there was no shared home for them. Their real owners are clear. Logging in needs the site, because it builds a Browser from it, so it belongs on the site class next to Scalar and Execute. Calling a list utility is a request made by a browser, so it belongs on Browser next to Post and GetSecure. A shared base test class would also remove the copies, but each class already gets the site injected through its constructor. Putting the helpers on the two existing types keeps the test classes flat, and call sites read naturally as m_site.LoggedIn() and browser.ListUtils(...).

While moving LoggedIn I also want it to open /app/Navigator.aspx after connecting. A real user lands on the main frame, whose start-up plug-in stores the user's data. A browser that skips it is in a state that never happens in production, and any page that depends on that data behaves differently. CurrencyRateListPicksARate already gets Navigator.aspx itself right after logging in, which shows the need. It updates the admin's org and region before LoggedIn, so the frame inside the helper sees those values. Its own later visit to Navigator.aspx becomes redundant but harmless, and I leave it alone. I give the helper login and password parameters that default to "admin". Current calls then stay unchanged, and a future test can log in as someone else without writing its own helper.

The site class probably does not import Xunit, so I use Xunit.Assert.Equal there by its full name rather than add a using just for this one line. The login assertion keeps the same expected body, so a failed login still fails the test where it happens instead of surfacing later as a confusing page error. ListUtils keeps exactly the same URL shape and header, so every expected response body stays valid: the page and height JSON, "{}" for replace, and the exists flags for the rate lookups.

Beyond moving the helpers, every private copy has to go. In this class every LoggedIn() becomes m_site.LoggedIn(), and every ListUtils(browser, ...) becomes browser.ListUtils(...) with the browser argument dropped. That covers the add/edit/delete, filter, pick dialog, replace, currency rate and violation type tests. The other test classes get the same treatment, and I still need to search the project for any further copies so none are left behind. SetValue and FilterList stay local here, since they are specific to this class.

No new test is needed for the helpers themselves. The existing tests exercise both on every run, and they should all still pass unchanged in their assertions. The real check is that tests relying on user-specific pages, like the currency rate list, keep working once every logged-in browser has visited the main frame. If any test depended on not having opened it, that would show up here.